The Spiegel bestseller export still imports its shared namespaces from Belletra.Basis and shows its configuration warning through BelletraMsgBox. The shared base library is moving to the Quatero.Basis namespaces, and the message box is being renamed to EvrovanMsgBox. This file has to follow so it keeps compiling and behaving the same once the other consumers and the library switch over.

Today the export class SpiegelBestsellerAPI imports Belletra.Basis, Belletra.Basis.App, Forms, Datentypen and Vorgaben. When the Haren FTP server, user or decrypted password is empty, it calls BelletraMsgBox.Show with the German warning text and the caption "Spiegel Bestseller Export", then returns False. The shared library is being renamed across the project. Sibling files such as the module-version view model and the FTP settings view model repoint the same imports to Quatero.Basis and call EvrovanWpfMsgBox instead of BelletraWpfMsgBox. This file has to match that, or it breaks the build once the old names go away.

I keep the change mechanical. I swap those five imports to their Quatero.Basis counterparts and replace BelletraMsgBox with EvrovanMsgBox, keeping the message, the empty style argument, the caption and the return value. Belletra.Basis.Variables stays untouched, just as the other files leave Logging, Variables and the table-adapter namespace alone. Those probably haven't moved yet, and they need a separate look before anyone renames them. The LgBuch file also renames the style enum value to ButtonOKOnly. Here the style argument is omitted, so it is worth checking that EvrovanMsgBox.Show still has an optional style parameter at that position. A test only needs to confirm that an empty FTP setting still shows the dialog and that the function still returns False.